The grouped data set type is still called `zXhZ` throughout the report engine. That name says nothing about what the class is, which makes band, chart and cross-table code hard to follow. The type should be referred to everywhere by a readable name that states its purpose.

In this class, `z8hZ`, the public `dataSource` field and the `xC5Q` accessor that wraps it are both typed as `zXhZ`. The same type appears as fields, return types and parameters in the band classes, in `OZChartComponent`, and in `zcmZ` and its sibling cross-table class. Examples are `getDataSource`, `setDataSet`, `Xf1q`, `makeCTData`, `makeChartData` and `getJScriptDataSource`. I am renaming the type to `OZGroupedDataSet`, which says what it is: a data set whose rows are addressed through a group index (`gds`). The alternative is to add doc comments and keep the old name, but every signature would still read as noise. Other meaningless names, `zHnZ` and `z4mZ`, get the same treatment in the same pass.

In this file only the declared types change. The field name, the accessor name and the accessor's behaviour stay exactly as they are. Every other reference has to move together, including override signatures of `getJScriptDataSource`, or the build breaks. There is no behaviour to test beyond a clean compile, and the existing report-rendering tests should still pass unchanged.